When a receipt in a later shift returns goods against an earlier sale, closing that shift does not take in the returned stock and its cost correctly. Every returned unit should come back into stock. Units that were written off at cost should return at that cost, and any surplus should return at no cost.

In the branch marked "достаточно", the matched item `ri` has enough quantity to cover the requested `qnt`. The code builds a row for `qnt` with a proportional `sqAmount`, rounded to 2 places away from zero. It then adds `restQnt` and `sqAmount` to `ri` instead of subtracting them. After that it removes the good from `goodsItems` unconditionally. So the remaining quantity and cost on that item get inflated and are then thrown away. A later row for the same good finds nothing to match, and its units may fall through to the zero-cost handling even though written-off cost is still there.

The fix is to subtract from `ri.Qnt` and `ri.Amount`, and to remove the good only once `ri.Qnt` reaches zero. A partly consumed item then keeps its correct remainder for the next match. An exact match still removes it, as before. The branch that handles insufficient quantity still needs a look to confirm it agrees with this. A test should sell 2 of 10 loaves, close the shift, then return 3 in the next shift and close it. It should assert 11 units on hand and 200 in value, meaning 2 units back at their 40.00 write-off cost and the third at none.